The radar plugin has three problems. When its lists are cleaned up, a stale row sitting right after another removed row often stays on screen until a later pass. "/radar !Reload" and the Reload button swap out the whole settings object, when only the saved match rules should be re-read and everything else kept. After shutdown, the item-selected and command-line handlers stay attached to the core, so they can fire against a form that has already been disposed. I want every stale row removed in one pass, reload to refresh only the rules, and shutdown to detach every handler it attached.

Right now the cleanup routine walks each HudList (DefinedList, MonsterList, CorpseList, PortalList, NPCList, PlayerList) from index 0 up to RowCount. For each row it decides whether to remove it and calls RemoveRow(i). Removing row i moves every later row down one place, but the loop still steps to i+1. The row that slid into slot i is never checked. When two stale rows are next to each other, the second one survives. The length check is re-read each time, so the loop does not run past the end, but it does skip rows. The simplest fix is to walk each list from RowCount - 1 down to 0. A removal then only moves rows the loop has already checked. I could instead skip the increment after a removal, but that is harder to read and easy to get wrong in six nearly identical loops. The sibling radar implementation has the same six loops and needs the same reversal.

Reload, from both the chat command and Reload_Hit, currently sets MySetting to DB.GetSetting(). That replaces the whole object. Other state kept on MySetting is probably reset or dropped as a side effect. Any code that kept a reference to the old instance would also keep reading stale data. The only thing a reload has to refresh is the rule list. So I will copy DB.GetSetting().Entries onto the existing MySetting and then call ReloadSetting and Rescan as before. I still need to check which other members of the setting object matter, to be sure nothing else was meant to be reloaded this way.

In the shutdown path I detach CreateObject, ReleaseObject and ItemDestroyed, and then dispose Form and set it to null. ItemSelected and CommandLineText are subscribed somewhere, but they are never detached. If the plugin stops and starts again inside one session, those handlers fire twice. After shutdown they can also run against a Form that is null. I will detach both next to the others, before Form is disposed, using the same delegate types as the subscriptions.

Edge cases to watch: a list where every row is stale, a list with one row, and an empty list. For an empty list the reverse loop starts at -1 and never runs, which is correct. In DefinedList the removal decision is more complex, so I should confirm that a removal there still acts on the current index and not on a cached one.

Tests should cover these points. First, a list with two or more stale rows in a row ends with none of them after one cleanup pass, and rows that are still valid keep their order. Second, a reload picks up rule changes from the DB and leaves the rest of MySetting untouched. Third, after shutdown, raising ItemSelected or a command-line event does not call into the plugin.